The header DAO interface names its removal methods with a doubled prefix: RemoveUnUnprocessedPhoneHeader, RemoveUnUnprocessedRecordingHeader and RemoveUnUnprocessedVoicemailHeader. The names read as a typo and jar next to AddUnprocessedList. Callers should be able to remove unprocessed phone, recording and voicemail headers through correctly spelled methods.

The interface declares three removal methods whose names stutter "UnUn". The implementing class matches them, and so do the capture code that drops recording and voicemail headers once they are saved or already captured, and the HeaderDao tests. The behaviour is fine, including the early return on a null header. Only the spelling is wrong, and it makes the methods harder to find and reads as if they did something different from the Add methods.

I'll rename the methods directly rather than keep the old names as obsolete forwarders. All the callers I know of live in the same project, so a clean rename is simpler. The interface, the implementation, both capture paths and the tests have to change together, or the build breaks. I should still search the solution for any other caller. The existing tests already check that removal leaves the right unprocessed keys behind, so once they compile against the new names they cover the rename.